Once the demon kills the player, the game cannot go on. The player-dead flag is set and stays set, the demon stands down, and nothing brings the player back. A dead player should see a centred Respawn button that restores health and mana, clears the death state, and lets the demon resume its attacks.

Right now RespawnMenuV2 holds only the static playerIsDead flag. PlayerStatsV2.Dead sets it and DemonAI reads it, but nothing ever clears it, so a kill is permanent. I'm giving RespawnMenuV2 an OnGUI that draws a 100×30 "Respawn" button centred on the screen while the flag is set. A click clears the flag and sends RespawnStats and RespawnBar to the player's object. I use SendMessage rather than direct references so the menu doesn't need to know which stats or bar components sit beside it. I still need to check that PlayerStatsV2 and HPNew have those receivers and that they reset to full values. Clearing the flag before sending the messages means a repeated GUI pass won't draw the button again.

The test gives a demon 100 damage per hit and adds the menu to the demon's target. After one frame the player should be dead and the button visible. A click at 512,384 should bring health and curMana back to 100 and hide the button. The test then pins the demon's renewed aggression. Health still reads 100 after 50 frames and drops to 0 after another 60, so attacks really resume after the respawn.